The command that simulates a UI button click currently walks the scene's active objects with its own private traversal. It should instead use the engine's shared notion of what is in the scene, so that the click reaches the same objects the engine itself considers present and active.

Today Click builds its target list through a local helper, Active. It copies Engine.Roots, skips any object whose activeSelf is false, and recurses into Children so that an inactive parent hides its whole subtree. That is a second copy of scene traversal, and it can drift from whatever the engine treats as the live scene. Examples are objects added or removed during the walk, or a different activity rule. I want one source of truth, so Click should iterate Engine.SceneObjects() and the local helper goes away.

The main thing to check is that SceneObjects() keeps the same semantics. It should skip inactive objects together with their descendants, and probably snapshot the set, as the old code did by copying Roots. It needs a look in the engine code, which changes alongside this. Any other caller of Active or Children in this file should move over too. A test should confirm that a method on a child of an inactive parent is not called, that active nested scripts are each called once, and that the call count matches.